In the alliance message handler, the player's credit count is held in a local variable named `iP`. The name does not say what the value is, and similar scripts are getting the same kind of naming cleanup. Give it a descriptive name so the credit deduction is easy to follow. Gameplay behaviour stays exactly as it is.

The handler reads the stored credit from PlayerPrefs under "PlayerCredit", with 3 as the default. When the alliance value is 0, it hides the player's alliance flag, shows the quit message, and writes the credit back reduced by one. The local that holds this value is called `iP`, which tells a reader nothing. Other scripts use the same style as `iCountryID` and `fCityValue`, so I'm renaming it to `iCredit`. The declaration and the single use in the `SetInt` call both change together.

This is a pure rename, so nothing else should be touched. The key, the default of 3, the minus-one arithmetic and the branch condition all stay as they are. Any handling of a negative credit count is a separate question and is not part of this. I'll check that no other `iP` is in scope in this method to collide with or shadow the new name. No new test is needed beyond confirming that quitting an alliance still lowers the stored credit by exactly one.